Column footings in a loaded model are never resolved after loading, so each footing's Location stays null even though the saved model placed it at a node. Footings should come back attached to their nodes like other model objects, so that code using a loaded model can rely on them.

Right now the ColumnFootings dictionary carries a doc comment saying footings are not resolved after loading and their Location stays null. That comment describes a known gap rather than intended behaviour. Members, surfaces and supports are numbered objects that point at shared nodes, cross-sections and materials, and footings should be treated the same way. I will do the real fix in the post-load resolution step, which I still need to find and check. It should map each footing's stored reference back to the model's node instance, rather than building a new node.

Once footings resolve, the comment here is wrong and has to go. The property itself keeps its declaration and initializer. Edge cases to think through are a footing that references a node number missing from the model, and a model with no footings at all. A round-trip test should save and reload a model that has a footing. It should then assert that Location is not null and is the same instance as the matching entry in Objects.Nodes.